When the credits panel's background opacity is set to 255, the fade animation does not land on that value. Fading in overshoots the target and fading out can dip below zero. Either opacity then reaches painting out of range. The fade should stop exactly at the target on the way in and at zero on the way out, so credits show and hide cleanly.

In mTimerAni_Tick, the fade-in branch adds mStepAniOpacity to each temporary opacity while it is below its target, so a target that is not a multiple of the step is passed. With a target of 95 and a step of 10, the value ends at 100. The fade-out branch subtracts the step while the value is above 0, so it can end at -5. OnPaint passes these values to Color.FromArgb, and a background target of 255 probably pushes the value above the range that call accepts. I'll clamp at the source with Math.Min against the target and Math.Max against 0. Clamping only in OnPaint would still leave the stored values wrong.

The stop logic still works after clamping. A value equal to its target fails the "below" or "above 0" check, so it counts toward stopConditions, and the animation ends when that count is 3. The same clamp has to go on the shine, text and background values in both directions, and the fade-out text and background lines still need a look. The tick's inline comments describe the overshoot, and they and the doc comment need rewriting. The test should set BackGroundOpacity to 255, open the credits and paint the panel, then close them, wait until the panel is hidden and paint again. Both paints should complete without an exception.